The SylaRen custom report no longer builds. Its asset filter uses a search operation name that the search library does not define, and an unused `using` remains in the file. The report should compile again and keep filtering by asset ids as it did before.

When `assetIds` is non-null, the report adds a search criterion on `asset.id` with `SearchCriteriaOperation.Includes`. Other files in this same work move their list-membership filters (`StringMatch` and `ListContainsAny`) over to `SearchCriteriaOperation.In`. That suggests `In` is the operation the search layer offers for "value is one of these", and `Includes` is probably not a member of the enum. So I switch this call to `In` and leave the field name and value array alone. I also drop the `PribeVio.TESSALink.Domain.Common` using, because nothing in this file seems to need it.

The comment about asking only for the first page, with a page size of limit + 1 to spot an over-limit result, still holds and I leave it as is. A test should check two things. When asset ids are given, the criterion on `asset.id` uses `In` with exactly those ids. When `assetIds` is null, no asset criterion is added at all.